Nothing in the new-game tests covers what happens when the player makes a recording of a phantom during an easy game. Such a recording is expected to take the player to the audio analyzer. Without a test, a regression in that path would go unnoticed.

The existing new-game tests start an easy game through StartEasyGame, run actions on the UI thread with run.Probe, store values in the AppDomain, and then assert on them after Application.Exit. I want to use the same pattern. I click once at (1,1) to get past whatever is on screen. Then I build an Environment.Forensic of kind "recording" for "phantom", with its hidden text and fact set from the first of Game.Episode.AllKeys. I hand it to the first avatar's RecordingMade. The test should fix three things: Game.World.room becomes "LabDevice", Game.Player.Stage becomes "analyzer", and the application still exits cleanly.

Whether the initial click is actually needed to dismiss an intro screen probably needs a look. Two other changes go alongside this one. Dispose now waits up to 5000 ms for the main thread before forcing an exit, so a game that is still shutting down is not cut short. The start test now also checks that no dc.sav is written.